The "Lshoes" prop takes speed back on unequip with a different rule from the one it uses on equip. Equip adds 5% of current speed. Unequip should likewise remove 5% of whatever the speed is at that moment, so both directions follow one simple rule. The comment must state the resulting numbers correctly.

In the "Lshoes" case, the isEquipment branch calls zjr.ChangeP1Speed with p1.p1Speed*0.05. The unequip branch passes -(p1.p1Speed*0.05f/1.05f). The /1.05 treats the current speed as already boosted by the shoes, which is why the comment says 10 goes to 10.5 and back to 10. That inverse depends on nothing else touching speed while the shoes are on. If another prop changes p1Speed in between, the division no longer cancels the equip bonus exactly. The requested rule is simpler: remove 5% of the current speed.

I am dropping the /1.05 so unequip subtracts p1.p1Speed*0.05. I am not storing the added amount, because the request is a percentage-of-current-speed rule, not an exact undo. Equip and unequip now behave alike, but a round trip loses a little: 10.5 minus 0.525 is 9.975. I am rewriting the comment to give those numbers so nobody expects a return to 10. A test should pin equip from 10 to 10.5 and unequip to 9.975.